The spy equip screen code is hard to read. Calls like SetActive(value: true) carry a redundant named argument. Local variables have meaningless names such as num and component, so it is unclear that one counts free spy cards and the other is a card's RectTransform. The card positioning expression also has awkward casts and a (0f - x) form. I want this tidied so the layout and indexing logic can be read and checked at a glance. Nothing the player sees should change: card placement, indices, content sizing and the no-agents message must behave exactly as now.

SelectSlot does two passes over AllSpys. The first counts spies whose CurrentEquippedState is NOT_EQUIPPED and grows ScrollViewContent by HeightOffset for each one after the first. If there are none, it shows NoAgentsMessageTitle and NoAgentsMessage and starts the CloseWindow coroutine. Otherwise it hides both. It then records halfSizeY, resets the counter, and in the second pass instantiates a SpyCard for each free spy. Each card is placed at halfSizeY - HeightOffset * num - HeightOffset / 2, is given Index = num, and is added to spawnedCard. The same local num serves as the counter in both passes. The comments already explain that Index is the position in spawnedCard and not in AllSpys, but the name num hides that meaning.

The logic itself is fine. The trouble is that the names don't say what the values are, and the SetActive calls are cluttered. So this is a pure readability cleanup. I'll rename num to cardCount, since in both passes it counts free-spy cards. I'll rename component to cardRect, since it holds the card's RectTransform. I'll drop the named value: argument from every SetActive call in OnEnable, SelectSlot and Back.

For the position expression, (0f - component.sizeDelta.x) / 2f becomes -cardRect.sizeDelta.x / 2f. Unary minus on a float gives the same result as subtracting from zero for any value the UI will actually have. Strictly, 0f - 0f yields +0 while -0f yields -0, but an anchored position of negative zero makes no difference. I'll also remove the explicit (float) cast on the counter. HeightOffset * cardCount already promotes the int to float, as long as HeightOffset is a float. That is probably true, given that it is added to sizeDelta.y, but I should confirm the field's type before relying on the implicit conversion.

I could go further and split the two passes into separate variables, or pull the sizing loop into a helper. I'm not doing that. Reusing one counter with a reset is clear enough once the name is honest, and restructuring would risk changing when halfSizeY is sampled relative to the resize. The existing comments about HeightOffset growth and Index semantics stay, because they still describe the behaviour accurately.

I need to check the edge cases. The cardCount > 1 guard, the == 0 branch for the no-agents message, and the reset to zero before the second pass all keep the same comparisons and values. The second card should still sit at halfSizeY - 1.5 * HeightOffset, as the comment says. The StartCoroutine("CloseWindow") string is unchanged. Renaming a local has no effect on the Unity serialization of public fields, so no inspector references break. No other file has to change because every rename is method-local.

There is nothing new for a test to cover. If one exists or gets written, it should confirm that with N ≥ 1 free spies the content height grows by (N-1) * HeightOffset and that card k's anchored y equals halfSizeY - HeightOffset * k - HeightOffset / 2. It should also confirm that the Index values run 0..N-1 in spawnedCard order, and that with zero free spies both message objects are active and the close coroutine starts. Those checks would give the same results before and after the cleanup.